In the custom logic system view, running under Mono with the Dark theme leaves the device and component lists in the left toolbox nearly unreadable. Their text shows as near-white on the list boxes' light background. The lists should draw dark, readable text, as they do on Windows.

The constructor of SystemView builds a left-docked toolbox Panel, 200 wide, and adds the _devices and _components lists to it. It sets no ForeColor, so the panel, and then the lists, inherit ForeColor from their parent. Under the Dark theme the right pane probably carries a near-white fore colour. On Windows the list boxes keep the system window text colour. Under Mono they pick up the inherited near-white colour but still paint their own light face, and the text almost vanishes.

I would rather set ForeColor to SystemColors.WindowText once on the toolbox panel than on each list. Both lists inherit from the panel, and any list added later gets the same colour. A comment will say why it is there, and I need a using for System.Drawing. The open question is whether anything else on the panel is meant to look dark-themed, because it would now draw in window text too.